The handlers that return every Empresa and FrenteTrabalho, and those that return their names, spell out `global::Solribex.Dominio.Aplicacao.Consulta.PaginaResultado` and `ObterPagina` in full. The declarations are long and hard to read, and they don't match how other types in these files are written. I want the short type names used so the handlers are easy to scan, with the same types and the same behaviour as today.

`ConsultaObterTodasFrentesTrabalho` declares its base `QueryHandler`, its `findQuery` field and the return type of `Handle` with the fully qualified `global::Solribex.Dominio.Aplicacao.Consulta` names for `PaginaResultado` and `ObterPagina`. Functionally nothing is wrong. The handler wraps `findFactory.Create()` through `AdaptadorPaginacao.ConverteParaPaginacao` and awaits `Execute` with `NoSync`. The problem is noise. Its siblings `ConsultaObterTodasEmpresas`, `ConsultaObterTodosNomesEmpresas` and `ConsultaObterTodosNomesFrentesTrabalho` carry the same qualification, so I'll shorten all four together and leave every body as it is.

The `global::` prefix was probably there to stop a relative lookup. From inside `Solribex.Capacidade.Dominio...`, a partial name such as `Dominio.Aplicacao` could bind to the wrong namespace. Using the bare names avoids that problem, but only if the file imports `Solribex.Dominio.Aplicacao.Consulta`. I need to check the using block above the namespace in each file and add the directive where it is missing, rather than adding an alias. I also need to confirm that no other `PaginaResultado` or `ObterPagina` is in scope, which would make the names ambiguous. The resolved types must stay identical, or the `QueryHandler` registrations would stop matching their requests. The check is a clean build plus the existing handler tests, which should pass unchanged because nothing at runtime differs.